The dialog's Interface property throws when the assigned port prototype has no interface reference set yet. This happens, for example, right after a required port is created and assigned but before its interface is chosen. It should show an empty name in that case instead of crashing.

Today the Interface getter casts Element.PortPrototypeRef.Value to IPPortPrototype or IRPortPrototype. It then reads ProvidedInterfaceTref.Value.ShortName.Value or RequiredInterfaceTref.Value.ShortName.Value straight through. A comment on the provided branch admits the code assumes an interface is always set. That assumption fails for a port whose interface reference is still empty, and the dereference throws. The fallback at the end already returns string.Empty when there is no port, or when the port is neither provided nor required. So treating "no interface" the same way fits the existing behaviour.

I'll null-propagate on the Tref's Value in both branches and coalesce to string.Empty, and drop the now-wrong comment. I'd rather not add explicit null checks or throw a friendlier exception, because a property bound in a dialog should not throw for an ordinary intermediate state. I also leave ShortName.Value unguarded, since that null case is a separate question. The existing test needs reordering. It should assign the required port first, assert the Interface is empty, then set RequiredInterfaceTref and assert "If".